PDF export works, but the code is hard to follow. The graph control's height of 679 is an unexplained number, and a stream rewind before the chart image is loaded suggests it matters when it does not. Make the code read clearly without changing the exported PDF.

In `ExportPdf` I build a `UCGraph` sized 1000 x 679, render it into the `png` MemoryStream, and then load the picture with `XImage.FromStream` through a factory that wraps `png.ToArray()` in a fresh MemoryStream. Two things confuse a reader. Nobody can tell why the height is 679 rather than 600. The extra 79 pixels are for the graph's title bar, so the chart area itself is 1000 x 600, and a short comment on the `Size` line records that. Also, `png.Position = 0` runs right before the image is loaded, which implies that stream position matters there. It does not, because `ToArray` always copies the whole buffer wherever the position is, and `XImage` reads from the new stream.

I drop the rewind instead of switching to reading `png` directly. The copy keeps the factory independent of the shared stream's state, even if PdfSharp calls it more than once. Before removing the line, I still need to check that nothing later in the method reads `png` and relies on that rewind. A test should confirm that the exported PDF holds the same chart image with the same pixel dimensions and aspect-fitted size as before.